The helper that plays a level to the end in tests, tapping fire and steering toward the goal, only stops when the level ends, when the player falls or when time runs out. New tests need to play the stage only until some condition of their own holds, such as an enemy having dropped its items. They should be able to hand that condition in and stop the play there.

PlayToTheEnd drives the level through Boot.Until. Each frame it checks level.aros() or level.arom() and returns true on either. Otherwise it finds the nearest living NPC, fires when one is within half of GlobalVars.auu(), and steers, all within the given seconds, 120 by default. A test that wants to stop partway, for example once the first wave's enemies lie dead and their drops are on the ground, has no way to do that. It would have to copy the whole loop.

I'll add an optional predicate parameter, a System.Func<bool> named until, that defaults to null. It gets checked next to the two level-end checks at the top of the per-frame lambda. Putting it last with a null default keeps existing callers unchanged, and checking it before any input is set means the loop returns on the same frame the condition holds. The check is guarded by until != null, so callers who omit it get exactly the old behaviour. The doc comment should mention the new stop. A test should show that play stops as soon as the predicate turns true, before the level itself ends.